The `bindContents` helper is hard to read. Its RxRef parameter is named `__`, so call sites and tooltips show no meaningful name, and it carries a redundant cast to object when set as the binding source. This is a readability cleanup, and the behaviour of the returned Binding must stay exactly the same.

Right now `bindContents<A>` takes an `RxRef<A>` named `__` and a `BindingMode`. It builds a new Binding on the path "ContentsUnsafe", sets its Source to `(object)__` and its Mode to the given mode, and returns it. The odd parameter name says nothing to a caller, and the explicit cast to object does nothing, because an RxRef reference converts to object implicitly when assigned to `Binding.Source`. I'm renaming the parameter to `rxRef` and dropping the cast. This matches the tidy-ups in the sibling utility files, which remove pointless temporaries like `arg00`, `ys` and `ys1`.

I'm leaving the string path alone. The existing comment already flags that renaming the property breaks the binding silently. Switching to nameof or restructuring is a separate change. The CompilationArgumentCounts attribute and the parameter order stay as they are, so F# callers are unaffected. A C# caller using a named argument `__:` would break, so I'll probably search for one. A test should check that the Binding's Path is "ContentsUnsafe", that its Source is the same RxRef instance, and that its Mode matches the argument.